The battle UI's skill cooldown display reads the player's first entry in mSkillList. That entry is not necessarily the skill the cock is actually using, for example after TestSkill swaps in a different one. The remaining and total cooldown should reflect the skill currently in use, and show the defaults when there is none.

Today GetSkillCoolDown and GetSkillTotalCoolDown check BattleContext.Instance.mPlayerUnit.mSkillList. If it is empty they return 0 (or 100 for the total). Otherwise they read mSkillList[0].mCooldownTime or mSkillList[0].mSkillData.ColdTime. The skill the unit actually casts is held on its behavior component as mSkill, and TestSkill replaces that field when a skill is picked. The list can therefore hold several attached skills, and index 0 is probably stale. I'll read the skill from mBehaviorComponent cast to CustomBehaviorComponent. A null skill returns the same defaults as the empty-list case did. The earlier guards in front of these checks stay as they are.

One edge case: the `as` cast returns null if mBehaviorComponent is not a CustomBehaviorComponent. I still need to check that the player unit always carries one. In TestSkill the newly attached skill also has to be activated with ActivateAbility, so its cooldown actually runs. A test should attach a second skill, set it as mSkill, and check that the reported remaining and total cooldown follow it and not the first one.